When the game scene is built, the achievements window is looked up twice: once to wire the achievements button and once to fill the UI's own reference. The button and the UI should use one found window, so they cannot diverge and the setup reads plainly.

Right now the HUD setup creates the achievements button, then calls Object.FindObjectOfType<AchievementsWindow>() inline as the target of Wire(..., "SetWindow"), adds the dot, and only afterwards calls FindObjectOfType again to set ui.achievementsWindow. In a normal scene both calls probably return the same object. Still, it is a repeated scene search, and nothing ties the wired target to the field the UI keeps. I will assign ui.achievementsWindow first and pass that field to Wire. I prefer this to caching the result in a local variable, because the field is the reference the rest of the UI uses anyway. Creating the dot does not depend on the window, so it can simply follow the wiring.

If no AchievementsWindow exists, both places still get null, just as before. What Wire does with a null target still needs a look, but this change does not alter it. A test should check that the achievements button's SetWindow target is the same instance as ui.achievementsWindow, and that the dot is still created hidden under the button.